Several command classes use cryptic local variable names such as `rn`, `tr` and `s`, which makes their logic hard to follow. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In ChangeScale.Transform I build a dictionary from LCSceneObject to Transforms and call it `rn`. I then make a Transforms from `_position`, `_orientation` and `_sceneObject.Scale` and call it `tr`. Finally I pass the dictionary to `_logicalTree.TransformObjects`. Neither short name says what it holds. I'll rename them to `transformsBySceneObject` and `transforms`. The existing comment about reading Scale after UserScale was set, not `_newScale`, stays as it is. The logic doesn't change: same constructor arguments, same single entry, same call.

The same cleanup applies to other commands. In RemoveChildrenInSequence, `tr` holds the group's Transition elements and becomes `groupTransitions`, both in the emptiness check and in the foreach. In ChangeRaster, `s` becomes `changeLabel` throughout the switch and in the DisplayName format. These are purely local renames, so nothing outside the methods is affected. Existing command tests should still pass unchanged. A new test would add nothing beyond confirming the build.